Several configuration screens in ZenviTec open but save nothing. The receipt print settings cannot be stored, the menu options of each user cannot be assigned, and the new-company step cannot register a company in Delfin. An administrator who marks which sections the receipt prints, or which menu options a user may see, loses that choice when the window closes. Saving should persist the 22 receipt print options, record a new company with the next free number, and store each user's menu tree so that the main menu shows that user only the options marked for them.

The data-access class already has save helpers such as the one ending at the description/price/cobraPV update and GuardaMedico. They all go through Ejecuta with positional "?" parameters. Nothing in it writes the receipt print configuration, the company table in Delfin, or the per-user menus. The windows that need these are being filled in now. FrmMenus loads users into cmbUsuario and shows the tree in trvMenus, and the receipt window has 22 checkboxes. So the missing piece is the persistence those windows call, and I am putting it here next to the other Guarda methods.

The receipt options live in tblconfiguracionimpresion, which holds a single row. The simplest faithful save is one UPDATE with no WHERE clause that sets all 22 columns. I take a bool array and convert each value to 1 or 0, as the other helpers do with flags. The order of the array must match the column order, from Encabezado through ingred_Activo. The checkbox order in the designer lines up with it, with ckbsignosVitales sitting where Conceptos_Cons is. I don't validate the length. A wrong count should surface as a parameter mismatch from the driver rather than quietly writing partial data. The UPDATE also relies on that one row already existing, which still needs a look.

For companies, the new number is MAX(NUM_EMP)+1, with COALESCE so an empty tblEmpresas yields 1. I read it through CuentaRegistroConVariasCondiciones against the Delfin connection. The insert writes the name into both NOM_EMP and NOM_COM, the two connection strings, and the engine. It returns the number so the caller can go on to use that company. Two concurrent creations could collide on the same number. This is an administrative, single-user step, so I accept that and do not add locking.

Menus are the subtle part, because two tables named tblMenusCA exist. The one in Delfin keeps the whole tree for the user and company, with caption, a sequential COD_MENU, VISIBLE_MENU from the check, NAME_MENU from the node name, and TIPO_MENU holding the parent's code (0 for top-level nodes). The one in the point-of-sale database is what FrmMenu reads, and it only needs the checked option names per user. So I clear that user's rows in the PV table and then walk the tree. Codes are numbered in visiting order, parents first, then their children. I only descend two levels, which matches the tree FrmMenus builds, and deeper nodes would be ignored. I do not delete the Delfin rows here. FrmMenus reaches this through CA_Borrar.EliminaMenusUsuario, which probably clears the user's earlier Delfin rows first, and I still need to confirm that, or saving twice will duplicate the tree. I also need to check whether the PV tblMenusCA should be filtered by company as well, since it only has COD_USUARIO.

I keep the tree types fully qualified rather than adding a using to a data-layer file. I put each node's inserts in a small private Menu helper so each node's two inserts stay together.

The test should cover the round trip. Create a user with no menus, open FrmMenus, and confirm the six top-level nodes arrive unchecked. Then check mnuReportes, mnuCatalogo and its child mnuCatalogoMedicos, and save. After that, open FrmMenu as that user and assert that exactly those items are Available while unchecked ones are not. Separately, saving should leave the Delfin rows reflecting the checks, and a second save should not duplicate them.